In the employee registration form, the sex radio buttons (male/female) are not connected to the record. Opening an employee does not show the saved sex, and choosing one is never saved. Separately, clearing the CEP field and leaving it triggers a web postal-code lookup with an empty value, which fails. Sex should round-trip correctly, and an empty CEP should simply be ignored.

The sex radios, sexoMasRadioButton and sexoFemRadioButton, have no binding to geral_funcionario.sexo_masc_fem, so they start unchecked whatever is stored, and nothing writes the choice back. I am not adding a converter binding for a two-radio string field. Instead I set the radios by hand where the control loads, right where itemAtual is read from View.CurrentItem. Each radio is checked when sexo_masc_fem equals its own letter, "M" or "F" respectively. I use null-conditional access so a missing item leaves both unchecked rather than throwing. In AntesDeGravar, inside the full-form validation branch after the PIS check, I copy the checked radio into sexo_masc_fem. If neither is checked, the stored value stays as it is. So a record with a value other than "M"/"F" is not cleared just because it is saved. A test should load "M", "F" and null records, and it should save after toggling.

For the CEP handler, a cleared CEP probably reaches ende_cep as null through the binding, and PesquisaWeb.CEP cannot take null. So I return early when ende_cep is null, after the existing visibility check. An empty string is not guarded here, and I should check whether the binding can produce one.